Previewing the loaded data from the menu shows the right pages only the first time. A second preview, or printing from the menu after a preview, should show and produce the same three pages again. Otherwise users must reload before they can print.

The data test now clears UI.Previews, clicks PrvMenuItem once and counts the pages by rendering the kept document with PrintTests.Pages. That renders the document again outside the dialog. It never checks what the preview actually showed. It also cannot notice state that a run leaves behind, such as the row position in the loaded data not going back to the start, which is probably why a repeat preview or a later print comes out short or empty. I extend the UI harness so a preview is really drawn and its page count is recorded in UI.Shown. The test then previews twice and expects {3, 3}.

The print path also needs to be pinned, because previewing and printing probably share that position. I count the PDF printer's files with PdfCount, click PrMenuItem, and wait with WaitForPdf until a new file appears. The program itself probably needs to reset its print state at the start of each run, and that still needs a look.